The test fixture for the app monitor tests has the same polling loop written out twice: once in teardown, which waits on background jobs before deleting the sites registry key, and once inside a sync test. The waiting logic should live in one reusable place.

Today the teardown stops `_server`, then loops up to 100 times, sleeping 100 ms each round while `BackgroundJobList.AnyListHasActiveOrPendingJobs` is true, and only then deletes `Config.RegistrySitesKey` under the current user. The comment there explains why: the controller's refresh and install jobs may still write those store keys. The test that calls `RefreshInCurrentThread` and then `QueueLocalSync` has a copy of the same loop before it stops the second server. If the bound or the interval changes in one copy and not the other, the two waits drift apart.

I'll pull the loop into a protected static `WaitForJobs` on the base fixture and call it from both places. The bound and sleep stay as they are, and the order stays the same: wait first, then delete the key or stop `second`. A static helper is enough because the loop reads only static state. Other fixtures that inherit from this base can probably use it too, but they still need a look. The tests' behaviour should not change.